The companion's gear handling has no actual work pass behind it. The situational gear entry point forwards to a fuller form, with an explicit "ordered" flag, that does not exist, so the project does not build and the companion cannot re-gear, either on its own or when the commander orders it. I want one shared pass that plans and applies gear for a situation, records the outcome, and leaves the hands alone while they re-equip.

The existing RunGear wrapper passes `false` for an ordered flag, plus the journal, hunting and holdDraw arguments, to a RunGear overload that is missing. OrderGear probably needs the same pass with ordered set to true. So I am writing that one pass rather than a second copy for commands. It takes a pack snapshot through Gear.Collect, using the inventory, skill factor, GearAttackCost and Game.m_durabilityRate. It builds a context with GearContextFor, and Gear.Plan produces the plan.

The order of steps matters. gearLastHold and NoteToolDecision are updated on every pass, even when the plan is empty, so the tool reasoning is never stale. An empty plan returns false with plan.Detail as the journal and does not touch the bow. Only a non-empty plan lets go of a held draw through StopCombatDraw. The adapter for Gear.Apply is created lazily and cached in gearBody. If Apply reports zero steps, I return false and do not start the swap hold or persist anything. When steps do apply, gearSwapHoldUntil becomes now plus plan.HandsEquipSeconds. Gear.Persisted is written to the ZDO under GearKey only if m_nview is valid and we are the owner. A diagnostics record notes the situation, the step count and the detail.

Tests should check four things. An empty plan keeps the draw and leaves no hold. Zero applied steps neither sets the hold nor writes the ZDO. A successful pass sets the hold to exactly now plus HandsEquipSeconds. A non-owner never persists.